The grid control no longer builds cleanly against the reorganised Win32 and drawing helpers that the rest of the forms code is moving to. In the cell painting code, the checks that decide whether a cell needs a background fill, and whether a border needs its own pen or the shared border pen, name the default back and line colours through a class qualifier. That qualifier probably no longer resolves after the reorganisation. Cell backgrounds and borders must keep drawing exactly as before while the grid compiles again alongside the other forms.

Today the painting routine builds a RECT from the cell's top-left point and size. It calls FillRect with a cached brush only when style.BackColorRGB differs from the default back colour, so default cells are left to the window background. For each valid border (top, left, right, bottom), it selects either a pen from penCache for a non-default colour or the shared hpenBorder when the colour equals the default line colour. Then it draws Width lines, except that a left width of -1 draws one line just outside the cell. That logic is fine. The trouble is that every one of these comparisons spells the constants as GridCellPainter.defaultBackColor and GridCellPainter.defaultLineColor. With the helpers being reorganised, that qualified name probably stops resolving.

The defaults are reachable from this class's own scope, most likely as members of the class itself or of something it inherits. So the simplest fix is to drop the qualifier and refer to defaultBackColor and defaultLineColor directly. I could instead reintroduce a type under the old name or add an alias, but that keeps a dependency on a name the code no longer needs. Bare names also survive any further renaming of the containing type. The one edge case is to confirm that the bare names bind to the same values as before and not to some other field, parameter or local with the same name. If they bound elsewhere, background fills could quietly be skipped or performed for the wrong cells, and borders could pick the wrong pen.

This belongs to a wider cleanup, not a fix in isolation. WM_CHAR is referenced as Win32.User.WM_CHAR elsewhere. The GetClassLong result for GCL_HBRBACKGROUND needs an explicit IntPtr cast. The forms layer gains key-forwarding helpers and a GetHbitmap extension for the drawing Bitmap. Other call sites into the old Win32 layout probably need similar touches and still need a look.

A test should pin down that a cell with the default back colour triggers no fill while a non-default one does. It should also check that a border in the default line colour uses hpenBorder, and that any other colour gets a pen from penCache.